On the voucher item form, several field handlers no longer fire. When the IVA text box gets focus, its text is not selected and the old value is not remembered. Editing it does not record the new value, and leaving it does not recalculate. Picking an IVA rate in the lookup does nothing. Leaving the due-date field does not set the payment option for new vouchers. The form should behave as before: select text on entry, track and apply IVA changes, and react to the rate and due-date fields. Totals and terms depend on this.

The handlers for txtIVA's GotFocus, EditValueChanged and LostFocus, GridLookUpEditIVA's EditValueChanged and txtFechaVencimiento's LostFocus all exist in this part of ComprobantesItem. None of them carries a Handles clause, so nothing connects them to their controls and they never run. As a result IvaViejo and IvaNuevo are never set. ACTUALIZAR_IVA is never reached on lost focus when EsProveedor is true. The rate lookup and the due-date logic for new vouchers (mbAddNewFlag) are dead. The same problem appears in the other partial files of this class, which have orphaned handlers for txtLETRA, RadioGroupFormaImputacion, GridLookUpEditEntidades, txtNroTalonario, txtCotMoneda and others. So this looks like a class-wide loss of wiring, not a bug in any one handler.

I could re-subscribe with AddHandler in the constructor or Load. But the class already declares its controls in a way that lets other partials use Handles, and a Handles clause keeps each handler and its event together in one place. So I add Handles to each signature here and leave the bodies alone. I still need to confirm that each control is declared WithEvents in the designer file, or the build fails. I also need to check that no AddHandler elsewhere already wires these same methods. If one does, an event would run its handler twice, and ACTUALIZAR_IVA would run twice.

A check should pin down four things. Entering txtIVA selects its text and captures IvaViejo. Leaving it with a provider voucher triggers exactly one IVA update. A rate text starting with "[" exits early. An empty txtIVA or empty date fields exit without doing anything.